GetCode writes its value under SOFTWARE\BraviZa\MonitorSSTV through its own local registry helper, while the rest of the project probably relies on the shared DRAREREX registry code. The write should go through that shared helper so behaviour stays consistent and one copy is maintained.

When a value name is passed in args[1], GetCode transforms strSecureCode in place with HardwareInformation.CryptSC and then stores it with RegInformation.SetValueUsingFullPath under SOFTWARE\BraviZa\MonitorSSTV. RegInformation looks like a local duplicate of registry logic that probably also lives in DRAREREX.Misc.DRAREREXRegInfo. I want this write to go through the shared class so any fix to path handling or value writing applies here too. The smallest change is to keep the same key path, the same value name from args[1] and the same already-transformed string, and only switch the call to DRAREREXRegInfo.SetValueUsingFullPath. I'm fully qualifying it instead of adding a using directive, so a same-named member in another imported namespace can't cause ambiguity. The console branch that prints the code stays untouched.

I still need to confirm the shared method has the same signature and order (full path, name, value), writes to the same hive RegInformation did, and creates a missing key the same way. If nothing else uses RegInformation afterwards, it can be dropped. A test should check that, given args[1], the value appears under that key with the transformed string.